The acknowledgement test covers an accepted transaction and a rejected one, but it never checks an ACK whose payload is an agreement. An ACK followed by an AGR could be misparsed, or its territory and acquirer details dropped, and nothing would catch it. The test should confirm that an ACK with an agreement parses into its full structure.

The test parses an acknowledgement file and asserts on the first two transactions. The second is checked to be a Transaction_ACK4REV with status "RJ" and a MSG record. After that, only the error count in the log is checked. A third transaction, an ACK carrying an AGR, would pass even if it were grouped wrongly. A sibling test now expects CW240013GEM_SAM.V21 to produce only "ACK-1" and no errors, so that file probably holds such an agreement.

I want to check the structure, not just that the error count stays at zero. So I'll assert that transactions[2] is a Transaction_ACK4AGR and reach into its Transaction_AGR. The SubmitterAgreementNumber should be "AGR001". Territory_Information should have a single entry holding two AcquirerInformations. This pins down that the territory group forms correctly and that both acquirer records nest under it, not under a separate territory. I still need to confirm that the test data matches these values.